The overlay's hotkey component fails when the program runs under Mono outside Windows: it creates a window that has no parent, and Mono cannot destroy that window later. Off Windows the component should start and shut down cleanly. Hotkeys only need to work on Windows.

Right now the constructor always calls CreateHandle. On Windows it passes HWND_MESSAGE as the parent, which gives an invisible message-only window that can still receive hotkeys and posted messages. Everywhere else it passes IntPtr.Zero, so the window belongs to no control. Mono cannot destroy such a window, and disposing it breaks. Only Windows ever sends this window hotkeys or foreground-change messages, so off Windows it has no job. I'll create the handle only when `windows` is true. A non-parented dummy window would just bring back the failure.

With no handle, anything that touches Handle off Windows needs a look. The foregroundChanged delegate posts to Handle. Unless that hook is wired only on Windows, it would post to a Handle that is just IntPtr.Zero, because NativeWindow's Handle does not create a window when read. The same goes for hotkey registration and teardown. A test should build and dispose the component on Mono without error, and on Windows it should still receive posted messages.